Six scene managers (ResourceManager, GameServicesIntegration, AdsManager, SocialNetworkManager, InAppManager and LanguageManager) each carry their own copy of the same singleton code: a static field, an Instance property that finds the scene object, and an IsNull check. The copies can drift apart. I want one shared definition that each manager uses, with callers still writing Manager.Instance and Manager.IsNull.

Today ResourceManager keeps a private static instance. Instance falls back to FindObjectOfType<ResourceManager>() when the field is null, and IsNull reports whether the field is null. Awake also sets instance = this before its PlayerPrefs work. The other five managers repeat this almost word for word. I'll move it into a generic abstract MonoBehaviour base, SceneSingleton<T> where T : SceneSingleton<T>. Each closed generic type gets its own static field, so the managers don't share an instance. This keeps the public names, so call sites shouldn't need edits. AdsManager and LanguageManager live in other namespaces and need a using for net.priririx.words.

The base only fills the field lazily through Instance, and I'm dropping the instance = this lines from the Awake methods. That leaves a real difference to check. IsNull used to turn false as soon as Awake ran. Now it stays true until something reads Instance, so every IsNull call site still needs a look. Unity's overloaded null check should still make IsNull true once the object is destroyed. ResourceManager's private Awake doesn't clash, because the base declares none. A play-mode test should pin down that each manager's Instance returns its own scene object, and how IsNull behaves before first access and after destroy.